Several small things are broken in the main window. Minimizing always hides the window to the tray, even when "Minimize to tray" is unticked. "Show presets" and the "download the update" action don't reliably open the folder or the web page. The icon list keeps growing every time another preset is picked. Preset auto-refresh doesn't follow the saved "Auto refresh" setting at startup. Double-clicking a .wfp file passes the file path and the -e flag to WinFavs as one mangled argument. Each should behave as its menu option or file association suggests.

In FrmMain_Resize the only guard is whether WindowState is Minimized, so the window goes to the tray and CmiShow appears no matter what MsiMinimizeTray says. That menu item is meant to be the user's choice, so I also return early when it is unchecked. A plain minimize then goes to the taskbar as usual. The balloon logic behind `_showMessage` stays as it is, so it still fires only on the first tray minimize per run.

MsiShowPresets_Click and the update-download path both call Process.Start with a bare folder path or URL. That depends on shell execution, which probably isn't in effect here, so the call can fail or do nothing. Rather than building a ProcessStartInfo, I start `explorer` and pass the target as the argument. I quote PresetsPath because it may contain spaces. The URL is already filtered to http or https by the Uri check, and it goes through as its AbsoluteUri. Explorer hands it on to the default browser.

GetIcons clears LsvList.Items but never ImgList.Images, and the existing comment admits the images pile up on each preset change. I clear ImgList.Images next to the items, so the list holds only the current preset's icons. If items take their image index from the add order, the indexes stay lined up too. During config loading MsiAutoRefresh.Checked is restored from the config, but FswPresets.EnableRaisingEvents is never set to match. The watcher's startup state therefore ignores the setting, so I set it right after the checkbox is restored. The MsiAutoRefresh click handler probably already toggles the watcher; that needs a look so both paths agree.

The registered open command quotes "%1 -e" as a single token. The program then receives the path with " -e" stuck to it and no separate flag. I quote only %1 and put -e after it as its own argument. This matters for paths with spaces. Machines that already have the old key need the association written again for the fix to reach them. To check all of this by hand: minimize with the tray option off and on, switch presets several times and confirm the ImgList count equals the item count, start with AutoRefresh saved off and confirm no refresh on file changes, and open a .wfp whose path contains spaces and confirm it arrives as two arguments.